The existing tests for the ROOTNET wrappers check only that things run and return plausible values. They leave out the finer rules that our analysis jobs depend on, so a regression in any of them would go unnoticed.

Those rules are: how NTTimeStamp reads two-digit years, carries nanoseconds and decodes DOS dates; how NTStopwatch restarts; how NTEnv treats duplicate settings and word or unit-suffixed values; and how NTQObject signals, slots and class-wide connections, NTMessageHandler filtering and NTQUndoManager redo history behave.

I want each rule pinned by a test. I also want the example program to show a signal reaching a slot.

The test class currently ends with an undo check. It sets a title to "v1" through a command and confirms that CanUndo is true. That test and the ones before it exercise the wrappers at the surface. They prove that calls go through, but not that the edge rules hold. Several of our jobs quietly assume those rules: date arithmetic near year boundaries, configuration values written with units, and signal wiring made per class rather than per object. I want those assumptions written down as facts the suite checks, grouped under one comment so their purpose is clear.

For NTTimeStamp I start at 99-12-31 23:59:59.999999999 and add a stamp holding a single nanosecond. The result should read 20000101 for the date, 0 for the time and 0 for the nanoseconds. That one check covers three rules: the year 99 means 1999, nanoseconds carry into seconds, and the carry runs all the way through the day, month and year. For DOS dates I assemble the packed word myself from its fields: years since 1980, month, day, hour, minute and seconds halved. Building it field by field instead of writing a magic constant keeps the test readable, and 30 seconds divides evenly by two so nothing is lost. NTStopwatch starts counting on construction, so Start(false) should bring the counter to 2, and Start(true) should reset it to 1.

NTEnv uses the process-wide gEnv, so I give the keys a distinct "Rule.Env" prefix to avoid colliding with real settings. The rules I am after are these. A second SetValue at the same user level is ignored, so "on" survives and reads as 1. A plain SetValue does overwrite the value, and "off" then reads as 0. A word that is neither yields the caller's default. "3.25 cm" reads as 3.25 when a double is requested and 3 when an int is requested. The shared state is a risk, but the unique keys keep it contained.

For signals I pin the failure path and the argument path. Connecting to a slot that TNamed lacks should return false, and a following Disconnect should also return false because nothing was registered. Emitting with an int array { 0 } and with a plain true should both reach Start(Bool_t), which I can see through the stopwatch counter. The class-wide static Connect on "TQObject" should reach an NTMessageHandler sender, since it derives from TQObject. I disconnect in a finally block so that a failed assertion does not leave a global connection behind for later tests. I then emit once more to show that the disconnect took effect.

NTMessageHandler built for "TObject" with derived set to false should ignore a TNamed. With derived set to true it should count the message by id: one for id 3 and two in total. For the undo manager, adding a command after an Undo should drop the undone one. The capacity should therefore be 2, two undos should return the title to "v0", and two redos should end at "v3" and not "v2".

I also extend the example program with a short C8 section. It connects a sender's Selected(const char*) signal to the existing named object's SetTitle and prints the title after Emit, so users see the same wiring the tests check. Nothing else needs to change for this, though the wrappers' argument marshalling for Emit with arrays probably deserves a look if that test fails.